Several methods in this business-layer class assign a value to a local variable only to return or throw it on the very next line. This makes the code noisier than it needs to be. Tidy these spots so the values are returned or thrown directly, with behaviour left unchanged.

In the license-count method, a double named licenseCount is read from the first row's "LicenseCount" column through System.Convert.ToDouble. It is then cast to float and returned. The device-count method does the same but returns the double uncast. In the catch block, a ManagementConsoleException built from ex.ToString() is stored in nex and then thrown. None of these locals is used anywhere else, so each is just an extra name. I will fold each one into its return or throw expression. The float cast stays exactly where it is, so the return types and conversions do not change.

The edge cases are unaffected. A table with no rows, or a null or non-numeric column value, still fails inside Convert.ToDouble or Rows[0] as before. The null-table branches are left alone. No other code depends on these locals, so nothing else needs to change. Any existing tests on the returned counts and on the exception type and message should still pass without changes.